Carnival activity days should be counted from when the role was created, but the client never learns the role's creation time from the login role message. As a result, day-based UI is wrong: the carnival button's visibility and the final reward's day lock. Have the client receive and keep the creation time.

The Roler protobuf class currently carries fields up to tag 12 (vipGiftBought among them) and has nothing for when the role was made. That is why the carnival panels can't compute an open day from creation. The server sends the creation time as field 13, so I'll add an optional int createTime with tag 13, TwosComplement format and a default of 0, following the existing members' pattern. IsRequired false keeps older payloads without the field parsing cleanly; they just yield 0. Callers probably need to treat 0 as "unknown" rather than 1970, and that still needs checking.

NetworkManager copies it into pool.roleCreateTime when it parses Roler at login. MainUI's carnival button logic and ActCarnivalFinalRewardPanel.getOpenDay depend on that value. A test should log in with the server role's createTime and check three things: the pool holds that same value, a role made today reports open day 1, and the carnival button stays visible, since it is hidden from day 8.